Several HTTP helper methods in this details-page code read a JSON response into a local variable named returnSF and then return that variable on the very next line. The pattern repeats in the methods that post to "/testUniqueProfileSD", "/precreateStaged", "/CreateTaxCodeInit", "/clearTemplateStockTaxcodes" and "/setTemplateStockTaxcodes". The temporary adds nothing, and its name is unclear and shared across methods of different return types. I want these methods to return the deserialized response directly, so they are shorter and easier to read. Behaviour must not change: same endpoints, same payloads, same JSON options, same return values.

Each of these methods posts a payload with _httpClient.PostAsJsonAsync using HttpUtilsJSONOptions. That payload is an email string, the literal "test", a createTaxCodesDataRet object, or an id string held in idGuiid. The method then awaits taxReturn.Content.ReadFromJsonAsync for bool or string, stores the result in a local called returnSF, and returns it. The local is never read anywhere else or changed, so it is pure noise. Its name is opaque, and it is typed bool in some methods and string in one, which makes scanning the file harder than it needs to be.

I'll return the awaited ReadFromJsonAsync call directly in each method. I considered going further and returning the Task from ReadFromJsonAsync without awaiting, so some methods could drop async. I'm not doing that because the methods already await PostAsJsonAsync earlier, so they have to stay async anyway. Eliding await would also change how exceptions surface, and that is outside this cleanup. I'm also deliberately not touching the lack of any status-code check on taxReturn or the naming of taxReturn itself. Those would be behavioural or broader refactors, and this change is meant to be purely mechanical.

On edge cases: the result type and value stay exactly the same, because the expression returned is identical to what was assigned before. For the string-returning method, a JSON null body still yields null, just as before. If a response cannot be deserialized, the exception is thrown from the same awaited call at the same point. Nothing else in the file or the project should need to change, since the signatures stay the same. Callers probably rely only on the returned Task<bool> or Task<string>.

The existing tests for these calls should keep passing unchanged, assuming such tests exist at all. If I add coverage, I'd use a stub HttpMessageHandler that returns true, false, or a JSON string, and pin down that each method returns that value unchanged and hits the same endpoint path.